The score and free-play tests carry requirement codes ("G12", "G13") in their class comment and method names. Those codes mean nothing to someone reading the tests or a failure report. The tests should be named and described only by the behaviour they check, so their names stay meaningful on their own.

The ScoreTests class comment cites G12 and G13 and explains them in parentheses. The two facts, G12_RoundBanksScoreAwardsStarsKeepsHighScore_BuysTrait_StaysOnSurface and G13_FreePlay_PalettesSaveChoices_StageAndTriggerReachBoardAndPlant_FruitMachineStops, start with those codes. The rest of each name already says what the test does, so the prefix adds nothing a reader can use, and it ties the tests to a numbering scheme that is probably going away. The same cleanup is likely happening in other test files, which I still need to check.

I'll drop the prefixes and rewrite the comment as plain behaviour: score, stars, traits, the route onward, and free play. I'm renaming rather than keeping the codes in a trait or comment because nothing in the names should depend on that numbering. The bodies don't change, so the assertions behave the same. The only risk is filters or scripts that select tests by the old names. I'll search for "G12_" and "G13_" to confirm nothing refers to them.